The generated data-contract classes pass each field's id to `XmlManagedMsg.Fdef` as an unsigned value, written as literals like `3817041u` or wrapped in `(uint)` casts. Everywhere else the id is a plain `int`: `getFieldDef` and `getFieldAttribute` take it that way and switch on it. I want every field definition to carry the same signed `int` id used for lookup, with no unsigned suffixes or casts. The ids and field metadata must stay the same. This keeps the field tables consistent with the rest of the message code across all generated contract files.

Each message class here answers two questions about its fields. `getFieldDef(fieldId)` first switches on `fieldId%10`, then on the exact id, and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a `List<XmlManagedMsg.Fdef>` holding the same definitions again. Each `Fdef` gets a name, a `PrimitiveType`, the numeric id and two booleans. The id is the same number as the switch case, but it is written with a `u` suffix, for example `14748259u`. The lookup key is an `int` and the stored id is a `uint`, so every id exists in two types.

That mismatch is what I want to remove. Callers look fields up by `int`, and probably compare or index by the id an `Fdef` reports. Keeping that id unsigned forces conversions at each boundary and makes generated code declare a type nobody uses. I'm making the `Fdef` id an `int` to match `fieldId`, so every call site should pass a plain integer literal. Sibling files show the same habit in other spellings, the `U` suffix and `((uint)(8963027))` casts, so this is a sweep across all the generated contracts, not a fix to one class.

The code suggests another route: keep `Fdef` unsigned and cast `fieldId` to `uint` wherever the two meet. I'd rather not. The switch statements, the `%10` bucketing and `getFieldAttribute(int fieldId, ...)` all already use `int`. Adding casts would spread the odd type instead of removing it. Dropping the suffix is the smaller, uniform edit, and it stays mechanical: only the third argument of each `Fdef` changes.

On edge cases, the largest id in this file is `14748259`, far below `int.MaxValue`. Every literal therefore fits as a signed `int`, and no value changes. The `PrimitiveType` names vary between files (`u32`, `Message`, `@enum` here; `uint32`, `klass`, `enumeration`, `Msg`, `String` elsewhere). I leave them all as they are. The same goes for the names, the case order and the `//message` trailing comments. The `subsystemId` definition is the one `Fdef` in this file whose last flag is `true`. The comment beside it says its `getFieldDef` copy and its `getAllFields` copy must stay identical, so I change both ids the same way and leave the flags untouched.

Beyond this file, the `Fdef` constructor itself, and whatever field or property stores the id, need to move to `int`. Every generated class that builds `Fdef` values needs the same edit. So does the generator template that emits them, or new output will bring the suffix back. Any code that reads the id back and compares it to a `uint`, or does arithmetic on it as unsigned, still needs a look. A sibling file also renames an attribute-kind enum member in the same pass, which is separate from the id type.

A test should take each message class and check every `Fdef` in `getAllFields`. For each one, `getFieldDef` called with that id should return a definition with the same name, `PrimitiveType`, id and both flags. An unknown id should give `null`. It should also pin `subsystemId` at `4729322` with its last flag `true` in both places, and confirm the id types as `int`. That way, if unsigned ids creep back in, the test fails instead of the code quietly converting them.